When I click the unit I already have selected, the right sidebar only flips between the unit view and the officer and cards view. The hex view, with its attack buttons on a seen enemy, its stats and its supply base, is shown only when the hex has no unit. I can't reach it from a hex where my unit sits without first deselecting. Repeated clicks should also step through the hex view and then return to the unit.

Today UdsClickUnit, when keepUnit is false and the top visible unit of the clicked hex is already UnitSelected on the same SelectX, SelectY and MapSelected, toggles rightSideBarMode. A value of 1 becomes 2, and anything else becomes 1. Mode 3, the hex view, is set only when the hex has no unit. So a hex holding my own unit never shows its attack buttons, stats or supply base. I want the repeat click to cycle 2 to 1 to 3 and back to 2. That needs one extra branch: 1 goes to 3, 3 goes to 2, and everything else goes to 1. I'll also update the summary comment so it describes the cycle.

The else branch must still catch mode 2 and any stray value and send them to 1, so the cycle can't get stuck. Mode 3 has to keep UnitSelected intact, because the same unit is still selected. I'm only changing the mode, not the selection, and the next click has to match top = UnitSelected to continue the cycle. I should check that the mode-3 sidebar draws properly while a unit is selected. It was probably written for empty hexes. A test should click one hex four times and expect modes 2, 1, 3, 2. It should also confirm that clicking a different hex still resets the mode as it does now.